In the damage score list, entries with no element or no mark category should show no icon and leave no gap. At present the empty case is probably not caught, so a missing-sprite icon appears and the following icons are pushed along.

`AddElementIcon` and `AddMarkIcon` return early only when the value equals `eSUBATTRIBUTE.INVALID` or `eMARKCATEGORY.INVALID`. For any other value they call `AddIcon` with a sprite name built from the byte value. The comment says the skipped case adds no icon and does not advance `num`. The value these enums probably use for "nothing here" is `NONE`, not `INVALID`. If so, an entry without an element or mark passes the guard, asks for a sprite such as "ico_small_element_" plus that byte, and takes up an icon slot.

I will compare against `NONE` in both guards and keep the comment accurate. I could instead skip both `NONE` and `INVALID`, or add a range check. Matching the enum's own empty member is clearer, though I still need to check whether `INVALID` exists and where else it is compared. A test should confirm that `NONE` adds no icon and leaves the count unchanged, and that a real element or mark still gets its numbered icon.